Copying and moving mixed selections is not pinned down by any test today. When a pitched roof with a dormer, a rectangular support and a stair are copied and pasted together, or copied through the move tool's copy option, each copy should be whole: its own properties, its own child objects, nothing shared with the original. Moving a roof and a support together and then choosing Undo and Redo should return every object, children included, exactly to its earlier and later place and values. Shared property objects or half-restored children would silently corrupt drawings, so this behaviour needs coverage.

The roof construction tests already compare whole documents through `Contents(Document)`. It collects objects from `DocumentGroup` and `FoilShell` with `GetAllObjects`, drops `BView` instances, and turns each object into a sorted string of type name, origin point and property values. That works for "the document is unchanged after save and load". It cannot answer "are these three pasted objects equal to those three originals", because it only knows whole documents and has no way to follow a roof down to its dormer.

So I split it. A new `Contents(IEnumerable<BaseObject>)` takes any set of objects and expands each into itself plus every descendant through `BaseObjectList`, recursively, using a small `Tree` helper. It deduplicates with `Distinct` before formatting and sorting. The document overload then only gathers its objects, filters out views, and delegates. If `GetAllObjects` already returns nested objects, the tree walk visits some of them twice, and `Distinct` removes the duplicates. The document comparison should therefore be unchanged, but I still want to confirm that against the existing save/load tests. I considered writing a separate child-aware formatter. Sharing one formatter keeps both comparisons describing objects identically, and that matters more.

For the scenario, I build the existing pitched rectangle roof, run the dormer tool, then place a support with `SupportRectTool` and a stair with `StairConObjectHow2` inside one dialog answer. `BaseStair` lives in the stair elements namespace, so that import is needed. I select all three originals, Copy and Paste. Paste is in place, so the pasted selection, expanded to its trees, must equal the originals' trees string for string. Next I select one support and use `MultiCopySelection` from (20,3) to (20,8). That leaves supports at y 3, 3 and 8, rounded to six places to avoid float noise. Each support must hold a distinct first `BaseProperties` instance. Equal values alone would not catch a copy that shares properties by reference, so this check tests identity.

For the roofs I check two kinds of sharing. `RoofProps` must not be the same object across the two roofs, and the two roofs' `FindChildren` sets must not intersect. Either failure means a copy is only shallow: editing one roof's pitch or dormer would change the other.

The move and undo part has one trap. The undo steps may restore kept copies rather than the exact instances that were moved. Comparing by reference after Undo would then fail even when the behaviour is correct. So I record the `ObjectGuid` values of one roof and one support, and each time I re-resolve them through `_document.FindObject` before formatting. I capture the state before the move and check that the 10 m move actually changed it, so the test cannot pass vacuously. After Undo the state must equal the earlier one, and after Redo it must equal the moved one. Because the roof's tree includes the dormer, this also checks that the children travel with the move and come back with it.

Tools are aborted after placement and after the multi-copy, so that later selections and clicks do not feed a still-active tool. The test pins down three things: copies are complete and independent, copy-move places its copies correctly, and Undo and Redo restore full object trees by identity of GUID.